The data-handle component code that looks up register info and CoDeSys labels is full of explicit casts on the identifier fields of a variable. It casts `DBId` to `short` before `GetOutReginfo` and `DevId` to `int` before `GetCodeSysByNode`. These casts add noise. They also make it harder to see whether the types really match, and a narrowing cast could quietly hide a mismatch. The sibling files in the same component need the same cleanup. Lookups must behave exactly as before: same registers found, same labels resolved, same error messages.

In this file, three call sites cast a `DataVarInfo` field before handing it to `ProjectPortVarControl`. Two of them pass `(short)dataVarInfo.DBId` with `dataVarInfo.RegType` to `GetOutReginfo` and throw a formatted "无法找到dbid={0},regtype={1}的数据" exception when the result is null. The third passes `(int)dataVarInfo.DevId` to `GetCodeSysByNode` while a channel is mapped onto the i-th label after the first under the same parent node. My reading is that these casts are redundant: the field types probably already match the parameters, or convert to them implicitly. If so, the casts carry no meaning and just clutter the lookups.

My plan is to pass the fields directly and leave everything else alone. I will keep the null checks, keep the exception text and its arguments, and keep the CoDeSys fallback that leaves a channel unchanged when no label exists. I am not changing any method signatures or field types from these call sites. The fix is strictly at the callers. The same cleanup applies across the component: the other `GetCodeSysByNode` and `GetPouLabelByNode` calls, the `GetReg` call with `DevId` and `RegType`, the `(DataVarInfo)` cast on `Clone()`, the `as BaseVar` before `DataFmt`, and the doubled `(string)… as string` comparisons.

The risky part is proving that each removed cast really was a no-op. I still need to check the declared types of `DBId` and `DevId`. I also need to check the `GetOutReginfo` and `GetCodeSysByNode` overloads. If `DBId` were wider than `short`, dropping the cast would either fail to compile or bind to a different overload. Either outcome would change which register gets looked up. A test should pin down three things. A known DBId/RegType pair must still return the same register info. A missing pair must still throw the same message. CoDeSys channel assignment must still pick the same successive labels.